The category button data-access methods, like several other DAL classes, keep their results in one static list that every call clears and refills. A list returned to one caller changes under it when anyone queries again. Each call should return its own independent list.

Today CategoryButtonDAL keeps a static categoryButtonInfos list and a static categoryButtonInfo. Both query methods call categoryButtonInfos.Clear() before they run their SQL. The list a caller got back earlier is the same object, so it is emptied and refilled by the next query. That can happen from another thread or from a nested call. The result is lists that go empty or mix rows from different filters. The real cause is the shared mutable state, so adding a lock around Clear would only serialise the damage. The better fix is to drop the static fields and have each method build and return its own list, which is probably declared locally near the top of each method. The early return when ConnectionPool.ConnectionPool.Get() yields null then hands back a fresh empty list instead of the shared one.

The same pattern appears in PromotionDAL, TaxGroupDetailDAL, PromotionProductDetailDAL, OpenCloseOperationDAL and the stg publish-status DAL, so those get the same treatment. A few classes hold list fields that are now unused, and I remove those too. Any remaining reference to the removed single-item fields needs a look. A test should pin down that a list kept from one call is unchanged after a second call with a different condition. It should also check that two concurrent calls each get complete, separate results.